The client API class is full of pointless temporaries. A local is assigned and then immediately returned. Values are copied into a second variable just to be added to a list. Several download methods declare a local `_serverUrl` that shadows the field of the same name. This makes the code noisier than it needs to be, and the shadowing invites confusion about which value is in use. Please tidy these spots so they read directly. Behaviour, URLs, headers and return values must stay exactly as they are today.

Reading through the class, I keep hitting the same few patterns. The methods that fetch raw lists build a URL from `this._serverUrl`, add a slash if the URL does not already end with one, and append a path segment. The segments are "FileConversion/TpmProcessConfigs", "models", "projects" and "nonproc", with a query string on all but the first. Each method calls `HttpMessaging.SendGetRequest` with the auth cookies, the `ref error`, the accept format and an accept encoding of "gzip, deflate". The result goes into a `retVal` local that is returned on the next line. That local adds nothing, so returning the call directly is equivalent.

The renderer recommendation block works the same way. When `properties.TryGetValue(key, out val)` succeeds, it builds the keys "RendererRecommendation_Name_{i}" and "RendererRecommendation_Value_{i}". It then copies `key` into `name_val` and `val` into `value_val` before wrapping each in a one-element list for `metaData.Add`. Strings are immutable and neither copy is used again, so I can pass `key` and `val` straight into the list initialisers. The keys and their order in `metaData` stay the same.

The part I care most about is `DownloadOutput`, `DownloadModel` and `DownloadNonProc`. Each starts with `string _serverUrl = this._serverUrl;` and then builds its URL from the local. The local has the same name as the field, so a reader has to stop and work out which one is meant. It is harmless today only because it is a straight copy. I'll drop the local and refer to `this._serverUrl` explicitly, which matches how the list methods already build their URLs.

I considered pulling the repeated "base URL plus optional slash" expression into a helper. The code clearly suggests one, since the same ternary shows up in every method. But that is a wider refactor and touches more call sites than this cleanup should. The request is just to remove needless temporaries without changing behaviour, so I'm keeping each expression inline and unchanged. Likewise I'm leaving the comment in `DownloadOutput` that `modelId` and `type` go into the path unencoded. It still describes the code accurately, and changing how those values are encoded is out of scope.

For edge cases, these rewrites only remove intermediate variables. Evaluation order is unchanged, and the `ref error` argument still flows through the same calls. A null `this._serverUrl` would throw at `EndsWith` just as it did through the local copy, so nothing changes there either. Nothing else in the project needs to change: no signatures move and no members are added or removed. I should still check whether anything in the solution copies these patterns and would want the same tidy-up, but that is optional.

If there are tests, they should pin down the exact URLs each method passes to `HttpMessaging`. That means a server URL with and without a trailing slash, the "Output/{modelId}/{type}", "Models/{id}" and "NonProc/{id}" paths, and the list endpoints with their query strings. For the metadata block, a test should confirm that for each matched key the name and value entries hold exactly the property key and its value. That guards against any accidental behavioural change.